The procurement tests each carry their own private helper that signs the admin app in as the owner, builds a bUnit context and renders the admin root on a given route. A new suite of cash-drawer and shift tests needs exactly the same start. Copying the helper into every admin test class would let the copies drift apart. The setup should be shared by all admin tests through the cloud fixture, so every suite opens the signed-in admin app the same way. The procurement tests' behaviour should not change.

Right now the procurement test class has a private `OpenAsync(uri)`. It awaits `cloud.AdminSignedInAsync()`, wraps the app with `CloudFixture.Blazor(app)`, and renders `AdminRoot` through `CloudFixture.Open<AdminRoot>(ctx, uri)`. It returns the app, the context and the rendered component as a tuple. All four tests in the class start with it, on "/" or on the purchase-order create route, and then dispose the context with `await using var _ = ctx`. I am about to write a cash and shift test class that needs the same opening. That is the moment to move the helper onto the fixture and stop copying it.

I'll put `AdminOpenAsync(uri)` on `CloudFixture`, next to `AdminSignedInAsync` and `TillSignedInAsync`. Its body is the same three steps, and it returns the same tuple shape: `MauiApp`, `BunitContext`, and `IRenderedComponent<belvaTo.Admin.Mobile.Components.App>`. Inside the fixture, `Blazor` and `Open` are static members, so I can call them without the class prefix. Another option is a shared base class for admin tests. I prefer the fixture because the tests already take `CloudFixture cloud` through their primary constructors. The fixture also already owns sign-in. A base class would clash with the sealed, constructor-injected style the suites use.

Ownership stays with the caller. The fixture hands back a context it does not track. Each test still has to dispose it, and the existing `await using var _ = ctx` lines keep doing that. The tuple element names stay `App`, `Ctx`, `Cut`, so the deconstruction at each call site keeps working. The only change there is calling `cloud.AdminOpenAsync(...)` instead of the local helper. `AdminRoot` in this file is presumably an alias for `belvaTo.Admin.Mobile.Components.App`; the new cash test file declares it that way, and this file probably does too. The `Act` and `Click` helpers stay local because they depend only on the rendered component.

No new assertions are needed for this change. The check is that the procurement tests still behave the same with the shared helper: the supplier dialog, the disabled "Create order" button, the cancel with a reason, and the intake flow. The new cash and shift test, which opens on "/" and drives `CashMovementDialog`, then exercises the helper from a second class.